Several local names in the SocketServices code, and in nearby scanner and helper code, are vague or misspelled, so readers have to decode them. In the Word "editDocument" handler, the action is called myAction, the window handle is mwh, and the fallback process started from the registry's winword path is proc1. I want these and similar names elsewhere to say what they hold, and obvious typos fixed, including the public temp-directory getter on the config helper. Behaviour must not change at all. The aim is only that the code reads clearly to whoever maintains it next.

In the "editDocument" case, the handler builds a lambda named myAction and invokes it right away. The lambda logs, resolves documentUrl, and tries to start WINWORD.exe. If that start fails, it reads the App Paths registry key for winword.exe, builds a second Process named proc1 with a minimized window and the quoted URL, starts it, and assigns it back to proc. It then takes proc.MainWindowHandle into mwh and passes that to ShowWindow with SHOW_MAXIMIZED and to SetForegroundWindow before sending the response. None of this is wrong. The names just hide intent: myAction says nothing, mwh is an abbreviation, and proc1 reads like a copy of proc when it is really the registry-path fallback.

I'll rename these to editDocumentAction, mainWindowHandle and winwordPathProc. These are purely local renames inside one lambda and one method, so no callers are affected. I'm leaving the structure alone: the declaration of the handle before the try, the reassignment of proc, and the duplicated StartInfo setup all stay as they are. Collapsing the two Process setups into a helper would be a reasonable cleanup, but it changes control flow and error handling, which is outside a rename pass.

The same pass touches sibling code in the same spirit. I'll rename buildAction to setAppConfigAction, okey to ndpKey, and currantImage to pdfImage. In the TWAIN row-copy math, left, right, nbUtil, inter and nb become bitsPerRow, bytesPerRow, wholeBytes, partialByte and rowLength, and the comment that mentions nb has to follow. I'll also fix the "Protetected" region label and rename the lambda parameter c to sender. The one non-local rename is GetTempDircectory on the config helper, which is public. Every caller has to move to GetTempDirectory, including the logging setup and the config test. I need to search the whole solution for the old name, since anything missed fails to compile.

No behaviour changes, so there is nothing new to test. The existing config-file test should still pass once it calls the renamed getter. A clean build of the solution is the real check that no reference to an old name survives.